The free roam menu test only checks which areas and weathers are offered. It never checks that picking a weather reaches the current stage, or that starting free roam opens the right scene. The test should cover the whole path from choosing a weather to loading the chosen location, so a break in that path gets caught.

Right now the test loads the menu scene, switches to free roam, and finds the Area and weather buttons. It asserts that the area list has one entry, that the current area is FINLAND, and that the weather list count matches AreaManager.GetWeatherForCurrentArea for FINLAND. After that it stops, so nothing shows that a weather choice is stored or that the free roam load goes anywhere. I'd rather extend this test than write a new one, because the menu setup is already done here. I'll rename it to say it also loads the chosen location.

Next I'll trigger DoRightSelectedEvent on the weather button. Then I'll assert that the current stage from GameModeManager.GetRallyDataCurrentGameMode() reports ConditionTypes.Weather.Afternoon. That assumes one step right from the default lands on Afternoon, which I should check against the weather order for FINLAND. Finally I'll call GameModeManager.FreeroamManager.LoadFreeRoam() and pin SceneLoader.Instance.NavigateToScene to 4. That index is probably the Finland scene's build index, and I still need to confirm it.